The four-argument Activate overload on this interface takes three NetworkSessionProperties parameters named n, n2 and n3. Callers and implementers cannot tell which set is for live, system link or local play. The signature and its doc comment should make that order clear, so arguments are not passed in the wrong order.

The overload is Activate(PlayerIndex, NetworkSessionProperties n, n2, n3). Its summary says only that the three property sets are passed without names and must be in the order the implementation expects, but it never says what that order is. Every caller has to read the implementation to find out, and since all three parameters share one type, a swapped order compiles without complaint. Renaming them to live, systemLink and local, and naming the same order in the comment, documents it where people read it. Wrapping the sets in a new type would enforce the order, but it would touch every call site for little gain.

In C#, parameter names on an interface member are not part of the contract. Implementers are probably still using n, n2 and n3. I'll go through each implementation and check it really treats its parameters in live, system link, local order before I rename them to match. I also need to check any callers that use named arguments. Nothing changes at runtime, so a compile plus a check of each call site's argument order is enough.